Some of the device-communication code in the GaltaVo namespace is noisier than it needs to be, which makes the USB/I2C paths harder to read and review. The output-command routine allocates its response buffer twice and then clears it by hand. The adapter status type is spelled with its full namespace in some places and short in others. One address computation casts more than it needs to. The code should read cleanly while behaving exactly as it does today.

In the output-command routine, response is declared with a new byte array of MFR_OUTPUT_COMMAND_LENGTH. It is then immediately reassigned to another array of the same length, and a charIndex loop sets every element to zero. In C# a freshly allocated byte array is already zero-filled, so the second allocation and the loop do nothing. I can drop them, and charIndex with them, since that loop is its only use in that method. The method further down that declares its own charIndex keeps it. Elsewhere the code compares and declares statuses as USB_Adapter_Driver.USB_Adapter.Status, while nearby calls already use the short USB_Adapter.Status, for example UsbAdapter.i2cRead returning USB_Adapter.Status. So the short name probably already resolves to the same type, and I can use it everywhere for consistency. If it turned out to be ambiguous, the compiler would reject it, so I'll build to confirm.

In the presence scan, (byte)((byte)i | 0x10) has a redundant inner cast. The or of an int with 0x10 gives the same low byte, and the comment says i runs 0..15, mapping to 0x10..0x1F, so the outer cast alone gives the same address. None of this should change behaviour. A test, where hardware or a mock adapter allows, should check that the output command still returns the same Output text, and that the scan still queries addresses 0x10 through 0x1F.